The error logging in the archiving tasks builds its messages by calling FormattableStringFactory.Create by hand, with format strings, positional placeholders and explicit object casts. This is hard to read and easy to get wrong when a placeholder and its argument drift apart. The log messages should read naturally in the source and produce the same text as now.

In the three catch blocks that handle a failed add of a file system entry to the archive, the code passes LogError a FormattableString built with System.Runtime.CompilerServices.FormattableStringFactory.Create. It uses the format "Adding a file system entry {0} to archive has failed." and casts either _fileSystemEntryToAdd or fileSystemEntryPath to object. The attachment-archiving task does the same with three positional arguments. Behaviourally this is fine, but the verbose form hides which value fills which slot.

I'll switch each call to an interpolated string with the variable inside the braces. I'm assuming LogError takes a FormattableString. If so, the compiler turns the interpolated string into the same factory call, and anything LogError does with the format and its arguments keeps working. If LogError takes a plain string instead, the message text still comes out the same. That signature still needs a look before I rely on it. The escaped quotes in the attachment message have to survive in the interpolated version. A test should check that the logged message text is unchanged for a failing entry and for a failing attachment. The Description and ExecutionState handling stays untouched.